The site-map right setting control asks "Site maps allowed to monitor have been changed, do you want to save?" from two places: when the user switches group and when the selection in the main list changes. Each place has its own full copy of the check, dialog and Yes/No handling. Any change to the wording, the title or what No does has to be made twice, and the copies can easily drift apart. I want one shared prompt that both places use. The behaviour the user sees stays exactly as it is now.

Today the group-switch handler and mainLSV_SelectedIndexChanged each check addlist and removelist for unsaved moves in the same way. If either list is non-empty, each shows the same translated MessageBox with YesNo buttons. On Yes it calls Apply(). On No it clears both lists. In the group handler this runs before m_currentGroupID is updated and leftLSV is cleared. In the selection handler it runs before richTextBox_Main is cleared. The two blocks match except for an extra blank line. The comments differ: one notes that unsaved moves belong to the previous group, and the other explains what a non-empty list means and what answering No does.

I'll move the block into one private method and call it from both handlers at the point where each copy sits now. That keeps the order intact, so the prompt still comes before the handler changes m_currentGroupID or clears richTextBox_Main. The comment about what No does becomes the method's summary. The remark about the previous group stays at the group-switch call site, since it only matters there.

I'm keeping the method free of any return value or cancel path, because the callers don't need one now and adding one would change behaviour. The #region marker stays just above mainLSV_SelectedIndexChanged so the new method sits outside that region. A test should check three things for both triggers: the prompt appears only when a list is non-empty, Yes calls Apply, and No clears both lists without applying.